The custom text view used across the Standalone screens (the first-time Bluetooth views, progress and info dialogs, the firmware screen and the shared dialog fragment) still goes by the old Fenrevio name. The wanted outcome is consistent Ifit naming for the text view and the dialog callbacks interface, with every screen behaving exactly as before.

In FirstBleTryAgainView, the three fields TryAgainBtn, PowerHelpLink and BleHelpLink are typed as FenrevioTextView. Each one is looked up with FindViewById<FenrevioTextView> against try_again_tv, power_help and ble_help after the FirstBleTryAgainView layout is inflated. The same type is used across the sibling views and dialogs. The shared dialog fragment also uses an IFenrevioDialogCallbacks interface, which is being renamed to IIfitDialogCallbacks. The goal is naming only. The help URLs, the inflate call and the click wiring stay as they are. In this file I only swap the type in the three field declarations and the three generic lookups.

The renamed text view class has to exist with the same base and members. Text, Click and whatever the click handlers touch need to keep working. Layout XML that names the view by its full class name probably needs the same rename, or inflation will fail at runtime instead of at compile time. I still need to check that. I will leave the FenrevioDialogFragment class name alone for now, because renaming it would touch every caller. A build, plus opening each screen to confirm that inflation and the lookups still return non-null views, would confirm the rename.